The Android speech-edit bridge fails in two places. `Configure` throws an InvalidCastException when it receives a plain editor access object. `PrepareForAuthor` passes the application identifier and the domain to the core engine in swapped order. Both should reach the engine correctly so that speech editing works for the selected author.

Today `Configure` hard-casts the incoming `IMMEditorAccess` to `MMEditorAccessAdapter`. Callers from the shared layer hand over their own editor implementation, not the adapter, so the cast throws at runtime. `SetEditor` already handles this case by wrapping the plain interface itself, since the engine takes the core editor access interface. So the consistent fix is to construct a new `MMEditorAccessAdapter(editor)` here, not to demand that callers pre-wrap. The server connection cast to `MMServerConnection` stays as it is, since that object comes from this layer.

In `PrepareForAuthor`, the core call currently passes `applicationIdentifer` before `domain`. The engine's parameter order is probably domain first. Other bridge calls in this layer are getting the same kind of argument-order fixes, such as the `MMAuthor` constructor and the external-id lookups. Because both arguments are strings, the compiler cannot catch the swap.

A test should do two things. It should configure with a non-adapter editor and expect no exception. It should also check that the engine sees the domain and the application identifier in the right slots.